A new player entering level 1, 2 or 3 with no saved money starts with 0 instead of the default 100. Unsaved levels should keep the default. Also, when the player's health reaches zero, the player should be marked dead so anything that checks death reacts.

When the level starts, PlayerParams replaces playerMoney with the saved value for the current level. It calls PlayerPrefs.GetInt with only a key. If the key is missing, that call returns 0, so a fresh player on levels 1 to 3 starts broke. The simplest fix is the two-argument overload, passing the current playerMoney as the fallback. That keeps the default of 100, or whatever was assigned before, and I don't need a separate HasKey check. The comment above the switch should then say that a missing key keeps the default.

In the damage path, the branch for playerHealth <= 0 clamps health to 0, switches weapons, disables the FirstPersonController and detaches the camera, but it never sets isDead. I'll set it there, next to the clamp. A test should check that a player killed by the Cop ends with health 0 and isDead true, and that the game still returns to MainMenu.